The buffer resizing in PlayerPhysics checks each float array against one size but allocates it with a separately written formula. If the two ever disagree, the array ends up the wrong size or is rebuilt on every call. Allocation should follow the size that was checked. makeCircle should also lose its redundant alias for radius, with no change in behaviour.

Right now the resize step compares floatRaw.Length against len and floatBodyRaw.Length against len2. It then allocates with vertexList.Count * (2 + 6 + 6 + 6) and vertexList.Count * 2 + 2 written out again. Those expressions probably match how len and len2 are computed earlier, but I should confirm that. If either one drifts, say a new per-vertex attribute is added to one place and not the other, the length check fails on every call and a fresh array is allocated each time. Worse, drawPath could index past a buffer that is too short. Allocating new float[len] and new float[len2] makes the check and the allocation use one source of truth. That is better than keeping the formulas and trying to keep them in step by hand.

makeCircle copies radius into a local r and uses it only for x and y. Using radius directly gives the same points, so that part is pure cleanup. A test should check that after the resize step both arrays have exactly len and len2 elements. A second call with the same vertex count should keep the same array instances. makeCircle should still emit identical points for a given maxangle, delta and radius.